The data-center-mode tests (sales saved on the server, opening the data-center database, credit sales with server-controlled limits, F10 sync) all run against the one database that zalviBex.Config names on the MariaDB server from .ci/run. They see each other's rows and rows left by earlier runs. Some tests clean up by hand, and a failed cleanup leaves the server dirty. Each such test should get its own empty server database that is removed when the test ends, so that results never depend on what else is on the server.

Today every data-center test switches the config's MODO-TRABALHO to 1 and shares the server database named in zalviBex.Config. The credit-sale helper works around this. It saves the customer on the server, takes the id the server assigns, and rewrites the local Correntista id to match with raw SQL. Afterwards it deletes the customer and the Configuracao_Servidor row in a finally block. The sync tests rely on server-given ids for their own rows. All of this breaks if another run or a failed cleanup leaves rows behind.

I want one call on PastaPrograma that does the whole switch. It reads HOST, USUARIO, SENHA and PORTA from the DATABASE-CONEXAO-CENTRODADOS section of the folder's zalviBex.Config. It builds a MySQL connection string with no database in it and creates a database with a random "zalvibex_" name. Then it sets MODO-TRABALHO to 1 and points DATABASE at the new database. Dispose drops that database, and only if one was created, so folders that never switch to data-center mode still don't touch the server. Per-row cleanup in each test is the obvious alternative, but the credit-sale helper shows how fragile that is, and it can't help with rows left by earlier runs. The server user will need rights to create databases matching zalvibex_*, so the .ci/run grants probably need a look.

Because the database starts empty, the credit-sale helper can save the server customer under the local customer's id directly, which is how sync keeps ids. So the id rewrite, the idServidor field and the LimparServidor cleanup can all go. The five call sites that set MODO-TRABALHO to 1 should use the new call instead, and their doc comments should say they run on a database of their own. The tests should keep passing with no rows from other tests, and the server should be left without the extra database afterwards.